The device test that covers installing a build only checks a hand-built deploy of a fixed bundle id. It never exercises the path users actually take: start a build, wait for it to finish, then deploy that job to the phone. I want the test to cover that whole flow, so a broken download or a wrong bundle id gets caught.

Right now `A_downloaded_build_is_installed_and_launched` calls `rig.Deploy("com.example.demo")` and runs it. That hands the installer a bundle id the test made up, so the build service and the download step are never touched. The test can pass even when deploying a real finished job is broken. The other tests in this class already set up a `GitWorld`, sign in through `stubs.SignedInAsync` with `rig.App(stubs)`, and drive `app.Builds`. I can reuse that setup instead of adding a new shortcut to the rig. The test starts a build from `w.Clone`, waits for it with `WaitAsync` (60 second timeout, 100 ms poll), then calls `app.Builds.DeployAsync(build.JobId)`, the same call the app makes.

The bundle id to expect changes to `com.example.app`, which is probably what the stubbed build produces. The install message and the launched flag should stay as they were. I also assert that `outcome.IpaPath` exists on disk, which shows the artifact was really downloaded and not just named. The install check should look for the same `com.example.app` id on the phone's udid. I'll rename the test so it describes the full flow.